Several enemy behaviours are wrong and nothing in the enemy tests catches them. Calling StopSpawn on the spawner starts its spawn routine again instead of stopping it, so the tests' Level 3 setup has to bypass it. Jeeps that the spawner creates are not returned by recycleAllEnemies. A tank killed before the player came within its turret's range still fires once its wreck is brought within range. The spawner should really stop, every spawned unit should be recyclable, and dead tanks should stay silent. The tests should pin all three so they do not come back.

The Level3 helper in these tests stops the spawner by calling StopCoroutine("spawnRoutine") on it directly. It does that because StopSpawn itself calls StartCoroutine, so it restarts the routine rather than ending it. With StopSpawn corrected, I want the helper to go through the public call. That way every test built on Level3 exercises the fix, and a regression would fill the level with spawned units. To make that visible, I add an assertion to the existing test that spawns its own three enemies: after they die, getEnemyList still holds exactly three. The stopped spawner must not have added any of its own.

For jeeps, the spawner's jeep branch spawns an EnemyJeepScript and calls onJeepSpawn, but it never adds the jeep to enemyList. recycleAllEnemies probably walks that list, so jeeps are skipped. Level 7 is where jeeps appear. The new test reaches Level 7 the way a player does, by skipping and playing through the store and backing out, then waits for a jeep to exist. It asserts one is there before recycleAllEnemies and none after. Checking that a jeep exists first keeps the test from passing trivially if the level changes.

For the tank, my guess is that startFiring leaves a routine waiting for the player to come within range, which WeaponScript calls "fireDistance". stopFiring only stops currentFiringRoutine, and that is probably still null before the turret has fired. So the dying tank's waiter survives and fires later. stopFiring should also stop the range waiter, and it needs a null check on currentFiringRoutine. The rocket's explodeRoutine should stop the straight-fire routine as well as the follow one. I still need to check how setDamage reaches stopFiring.

The test spawns a tank at the first spawn point with onTankSpawn(40f, 15f, false, null) and calls startFiring. It waits briefly, kills the tank with setDamage(1000f), and moves it onto enemyTarget. After waiting, it asserts that no EnemyRocketScript exists. That pins the exact case: the kill happens outside range, and only then is the wreck brought into range.